Several names in the weigh-in form say something other than what they hold, which makes the code easy to misread and risky to change. The scale manufacturer text box is named as if it held a "management" value. The ".rtf" extension field is misspelled. The weight-check code calls the configured minimum weight a "max", even though a boat is flagged when it falls below it. The Bow checkbox handler carries a name unlike its control. The PDF conversion helper keeps the process output in a vaguely named variable. These should read correctly. What the app does and what it writes must not change.

The form keeps the scale manufacturer in txtScaleMgt, yet its value comes from the "scalemfg" config key and its reset default is "Scale mfg". The extension field rft_ext holds ".rtf", and the neighbouring fields are named rtf_wa_ext, pdf_ext and pdf_wa_ext. The test-weight handlers parse weight8_lb, weight4_lb, weight8_kg or weight4_kg into max_lbs or max_kgs and pass that to populateTestWeightLbs and populateTestWeightKgs. Those methods colour the test weight crimson when it is less than that value and show the negative shortfall. The value is plainly a minimum. The Bow checkbox ckb_1 is wired to ck8_1_CheckedChanged. None of this is a runtime fault. The names simply mislead anyone who reads the code.

I will fix this by renaming only. I will not restructure anything. The "max" names are the most dangerous, because the name invites someone to flip the comparison, and that would break the weigh-in check. So I will rename them to min_lbs and min_kgs, both the locals and the method parameters, and leave the test_w_lbs < min_lbs comparison and the subtraction exactly as they are. The existing comment already describes a shortfall against a minimum, so after the rename the comment and the code agree.

The text box rename has to reach every place that uses the field. That means the field declaration, the config load, the reset defaults, the document append, and the designer code: the constructor call, groupBox4.Controls.Add, and the property block with its Name string. Changing Name to "txtScaleMfg" is a runtime string. Anything that finds controls by name, or any resource entry keyed to the old name, probably needs a look. The document still prints the label "Scale Mgr:". I am keeping that text unchanged so the documents the app produces stay byte-for-byte the same. Whether that label should read differently is a separate question.

The event handler rename needs the designer's CheckedChanged wiring and the method definition to change together, or the build fails. I will also look for other references to ck8_1_CheckedChanged, for example hand-edited designer files. The rft_ext rename touches the field and its one use, where txtRTDoc.Text swaps ".rtf" for "_WA.rtf" when weight_added is set and the text does not already contain the suffix. That condition stays as it is.

In the PDF conversion helper, I will rename said to output. It collects soffice's standard output plus the async-read standard error, and it is appended to the "soffice made no PDF: " exception message. The message text and the order of reading the streams stay unchanged.

Since behaviour should not move, tests should pin down what already happens. With a configured minimum of 211.64 lbs and a test weight of 200, the add-weight box should show "-11.64", the final weight should be cleared, and weight_added should be set. The kilogram path should behave the same way. A test weight at or above the minimum should not take the crimson path. The scale manufacturer value should load from "scalemfg" and still appear in the appended document after "Scale Mgr:". The document name should gain "_WA" only once when ballast is added. Toggling Bow should still call UpdateBoatPositions. A clean build is the main check that every reference was caught.